Two tests in CloudFlowTests each build the same cashier operator model from scratch: a state cell holding Борис signed in by PIN, prefs backed by files in the till directory, and the full PosOperatorModel constructor call. The copies can drift apart, and every further remote-approval test would add another one. I want one shared way to get "cashier Борис at the till" for these tests, so that each test reads as just its scenario. Test behaviour should stay the same.

Right now AdministratorsDecisionFromAfarAnswersTheApprovalLikeAPin and APinGivenWhileTheAdministratorIsAskedCancelsTheRequest each open with the same three statements. They create a StateCell of OperatorUiState with PinOperator("st-2", "Борис", "cashier"). They create PosPrefs over prefs.json and a FileSecretStore over bridge.json in _till.Dir using NullLog.Instance. Then they construct PosOperatorModel with _api, that cell, null-returning and no-op delegates, the prefs, "ru" as the language, and a no-op callback. None of the tests uses the state cell or the prefs after construction. Only the model matters, so the whole setup can move into one place.

I'll add a private instance method, CashierAtTheTill, that returns the model, with a doc comment saying it is the till's operator model with Борис signed in by PIN. It has to be an instance method, not static, because it reads _api and _till. I thought about moving the setup into the constructor or InitializeAsync as a field. But the model is stateful: it holds pending approvals and Remote flow state. A helper hands each test a fresh instance and leaves the setup of tests that don't need a cashier untouched. Each call still builds its own prefs and secret store over the same file paths, exactly as each test does today.

The first test's [Fact] attribute has to stay on the test method, not end up on the helper, or xUnit will try to run the helper as a test. Both tests should keep passing unchanged. The assertions about Remote.Ready, the note, and the Waiting phase are untouched, so nothing new needs pinning. Later remote-approval tests can call the helper too.